The code that turns the MTB AOTF function setting into a display name no longer compiles, because the AOTF function enum it switches on now uses different member names. It should build again and keep showing the same TIRF, Manipulation and Spinning Disk labels.

The switch on AOTFFunctions maps each MTBAOTFFunctions value to a display name. The "no function" case returns AOTFName unchanged. The TIRF, FRAP and CSU cases each pick a resource id ("FRAP.AOTFFunction_TIRF", "FRAP.AOTFFunction_FRAP", "FRAP.AOTFFunction_CSU") and an English fallback ("TIRF", "Manipulation", "Spinning Disk"). The case labels still use the FUNC_NONE, FUNC_TIRF, FUNC_FRAP and FUNC_CSU names. The enum probably now exposes None, AOTF_TIRFShutter, AOTF_FRAPShutter and AOTF_CSUShutter instead. Since no other code file changes with this one, the enum most likely lives in a referenced assembly.

I will only rename the case labels. The resource ids and fallbacks stay as they are, so localisation lookups and the labels users see do not change. I still need to check the rest of the project for other uses of the old FUNC_ names. I also need to check that the new members are one-to-one with the old ones, because a changed underlying value could affect stored configuration. A test should confirm that each of the three functions produces its resource id and fallback, and that None returns AOTFName.